The SiteBuilder template tests are brittle. The template helper fails when the Templates group folder does not exist yet, so a test that runs first on a clean machine breaks. The manage-templates test changes the process PATH, which leaks into every test that runs after it. Each test also types into the login dialog by hand, in several copies. I want these tests to set up their own folders, leave the environment alone, and answer the login dialog the same way in SiteBuilder and SiteGraphics.

Today the Template helper takes the path from Builder.InFolder("Templates", group) and at once calls IO.Directory.GetFiles on it to clear out old files. If that folder has not been made, GetFiles throws, and the test fails before its real check runs. I will pass the path through IO.Directory.CreateDirectory and use the FullName it returns. CreateDirectory does nothing harmful when the folder already exists, so the clearing loop behaves the same either way. The manage-templates test puts Builder.Folder at the front of PATH and never puts it back, so the change lasts for the rest of the run. I will drop that line. I will rename the test to ManageTemplatesReloadsTheTreeWhenExplorerEnds, since what it asserts is the Features group reloading. I still need to check that the test passes without the PATH entry.

The password-change test waits for frmLogin and sets txtPassword, txtNewPassword and cmdOK through typed fields. The SiteGraphics and SiteBuilderFile tests carry near-identical blocks. I will replace all of them with one Find.Login(password, newPassword) helper. It matches any form whose type name is frmLogin, looks up the text boxes by control name, and clicks the button labelled OK. Because it never refers to either program's frmLogin type, one helper serves both programs. It also keeps working now that frmLogin builds its controls in InitializeComponent, provided those controls keep their names, which still needs a check. When no new password is given, the helper writes an empty string into txtNewPassword, so plain logins leave that field blank as before. The old new-password text "new" is still typed here. The test should still pin down that every queued dialog is answered and that the change-password message appears.